The Facture_simple report source files carry large blocks of using directives for namespaces the report code never touches. Some of those namespaces are framework and invoicing areas that a report should not depend on, and some partial files still name the old PRIVIVAN namespaces. The report should import only what it actually uses, and it should still compile and render exactly as before.

In this file the namespace block imports nearly every EBP.Framework, EBP.Framework.Windows and EBP.Invoicing.Module sub-namespace, including emailing, help, label service, security, SQL, DAO and entity namespaces. From what the file's code uses, the only framework names it needs are probably the base EBP.Framework, EBP.Framework.Windows, EBP.Framework.Windows.Report for BandReport, and EBP.Invoicing.Module.Windows. My plan is to cut the list down to those four and keep the Stimulsoft imports as they are. Dropping directives can change behaviour if an extension method call then binds to a different method. It can break the build if some simple name or extension method actually resolves through a namespace I remove, so I still need to check each identifier left in the file.

The same cleanup applies to the other Facture_simple partials. They drop Stimulsoft.Report.Dialogs and other unused imports, and they replace the PRIVIVAN namespaces with EBP. Where a short name such as BandReportDictionary would otherwise no longer resolve, I will write it fully qualified. The data source classes become partial so that relation accessors like SaleDocumentLine can sit in their own file. I am trimming imports rather than qualifying every name, because it keeps the files readable. For testing, the report should compile, and one rendered invoice should be compared against the output from before the cleanup.